The floating label manager (damage numbers and similar rising text) no longer builds. The shared libraries it relies on now use readable namespaces and renamed types and members, and this class still refers to the old names for tweening, curves, layers, fonts, asset scaling and sprite lookup. Neighbouring UI classes are being moved over to the same names at the same time. The manager needs to compile against the current libraries and behave exactly as before: same curves, timings, scaling, fading and splash sprite. Callers that hold label handles need to keep working once they use the library's current handle type.

Right now the manager imports the namespaces A, B and a and uses the old library surface throughout. It uses FadeTween as the opaque handle that callers get back from Create2, CreateWithSprite, CreateWithRotation and CreatePulsing and pass to ChangeText and RemoveLabel. It uses QuadraticCurve for the label path and Layers.Gui() for every widget's layer. Font size comes from Fonts.SetSize with Fonts.DefaultSize(), and the outline distance and per-frame scale come from AssetLoader.GetScale(). Tweens are driven through Tween.Start, Tween.Delay, Tween.Stop, SetData, and the getters GetData, GetTarget and GetValue. The splash alpha uses KeyframeCurve. None of these names exist in the libraries any more, so the class fails to compile.

This is a rename, and the behaviour should stay the same. The library now offers App, Core and Game as namespaces. The handle type becomes EmptyGeometryBase and the path type becomes BezierCurve. Layers now come from GameLayers.GetUILayer() and the scale factor from DpiAssets.CurrentScale(). Tweens start with Tween.Prepare, stop with Tween.Kill and carry data with SetUserData. The getters become the properties UserData, Target and CurrentValue. The keyframe helper becomes QuadraticRamp, built with the same six arguments, and FightUiSprites.CriticalDamageSplash is now a property, not a method. I am following what ShortMessage uses for these same operations, so the UI classes stay consistent. I am not writing a local adapter that keeps the old names alive.

Two places need more than a name swap. The font call changes in kind: instead of setting a size from a default, I apply a font, and Fonts.GetMediumFont() is the closest match to the old default. I still need to confirm that it gives the same size labels had before. The other is Tween.Delay. The delete path only waits the requested delay and then runs StartFadeOut. I will express this as Tween.Prepare on the removed label with only an OnComplete handler, so the value runs from 0 to 1 with nothing updating it. I need to check that Prepare really starts the tween and does not just build one, since PopupMessage uses Tween.Create. I also need to see what Prepare does when the target already has a running tween. A pulsing label still has its half-curve tween alive when RemoveLabel is called within the first half second, since that tween runs for 0.5 seconds. If a second tween on the same target does not replace the first, the two could fight over progress during the delay. The old code had the same situation with Delay, so I want the replacement to act the same way.

DestroyLabel and OnTweenUpdate both stop the tween first, now with Tween.Kill(target, false). The null-label guard in OnTweenUpdate stays, so a label destroyed elsewhere still ends its own tween. The per-frame scale is still multiplied by the DPI scale on every update, and that multiplication has to come from the same factor as before.

Outside this class, every caller that stores a handle from the create methods must change its field type to EmptyGeometryBase. The other UI files move to the same namespaces and names alongside this one. I will search for callers of ChangeText and RemoveLabel so none still declare the old handle type.

A test should pin down the following. A normal label travels its full curve in one second, shrinks to 30 percent of its base scale and is destroyed at the end. A pulsing label stops at half the curve, fades in and stays until RemoveLabel. RemoveLabel with a delay waits that long, then fades over 0.8 seconds from the current alpha, scale and progress. The splash on a rotated label stays fully opaque until 80 percent of the tween and reaches zero at the end, drawn at depth 2 under the label at depth 3. Every widget lands on the UI layer.